The selection buffer's OpenGL work is hard to follow. Creating the offscreen framebuffer, drawing object ids into it, reading pixels back and deleting the handles all go through members whose names are unclear and say nothing about the GL operation behind them. Nobody can review this code, or fix a picking bug in it, without tracing every call. I want these calls to read as the ordinary GL operations they perform, matching how the rest of the renderer talks to the bindings. Picking and id read-back must behave exactly as they do now.

This class holds an offscreen target for object picking. Setup allocates the id array and a 4-byte-per-pixel staging array. It then creates a framebuffer with two renderbuffers attached: one Rgba8 colour buffer and one DepthStencil buffer, both sized backupW by backupH. At the end it binds framebuffer 0 again. The render pass binds the framebuffer and clears it to (1,1,1,1), so an empty pixel packs to uint.MaxValue. It enables cull face, turns multisample off, draws, and reads ColorAttachment0 back into arr. It then packs each four bytes into a uint, rebinds 0, and turns multisample back on only when AntiAliasingInterface is non-zero. Dispose deletes the framebuffer and both renderbuffers when Framebuffer is not -1. The logic is fine. The problem is that every GL call goes through a member named like __nd23892c2a66f58247ea33c63, so the sequence can't be checked against GL semantics by reading it.

The binding interface, IGlBindings, is moving to names that mirror GL entry points: BindFramebuffer, FramebufferRenderbuffer, ClearColor, DeleteFramebuffer and so on. Other renderers are being moved onto the object that AppHost.GetClock() returns. FramebufferRenderer, for example, switches from AppHost.GetGl() to GetClock(). So the simplest fix here is to call the GL-named members directly on GetClock(). A local wrapper that maps the unclear names to readable ones would just add another layer of indirection. I'm also not going back to GetGl(), because the other renderers are leaving it and I want every call site on one accessor.

Each call maps one to one: generate, bind, storage, attach, clear, enable and disable, read and delete. The argument order and values stay the same. Dispose keeps its order, deleting Framebuffer, then Renderbuffer, then RenderTexture, behind the same -1 guard.

Two spots need care. The draw-buffer call currently takes ColorBuffer.Back, and the GL-named DrawBuffer takes a DrawBufferMode, so I'll pass DrawBufferMode.Back. I still need to confirm that this enum value is the same back-buffer constant, or the draw target could change quietly. ClearColor has both integer and float overloads, and this call passes integer literals, so it binds to the integer overload. I need to check that this is the overload the old member routed to, because the comment's claim that empty pixels become uint.MaxValue depends on the clear really filling every byte with 255. ReadPixels<byte> keeps its explicit type argument, and ReadBuffer keeps DrawBufferMode.ColorAttachment0.

Other call sites have to move together with this one. TileShape's cull-face and multisample toggles need the same treatment. FramebufferRenderer needs it too, and the binding implementation has to expose the renamed members. Any leftover caller of the old names will fail to compile, which gives me a complete list of what still needs converting.

Since this should change no behaviour, a test needs to pin down what picking produces. After a render pass, a pixel with no object should read back as uint.MaxValue. So should any coordinate outside the buffer. A known id should round-trip through the little-endian packing, with byte 0 least significant. After the pass, framebuffer 0 should be bound, and multisample should be enabled only when AntiAliasingInterface is non-zero. A recording fake of the bindings could also check the exact call order in setup and Dispose, including that nothing is deleted when Framebuffer is -1.